The test harness always boots the "World" scene, so the demo build's scene and the Mark Six picker can't be exercised in tests. I want tests to be able to start the game in a named scene on a fresh data folder. Then the demo's snow plough, popups and quit flow get test coverage.

Today TestGame.Start makes a temp data folder, hard-codes "World" in its call to Scenes.Start, and then optionally writes the saved Language pref. Tests for the demo ("Demo") and the Mark Six picker ("MarkSix") need the same setup with a different first scene. The simplest fix is a trailing optional parameter, scene, that defaults to "World". Existing callers keep compiling and behaving as before, and new tests can use a named argument such as scene: "Demo". I'd rather do this than add a separate StartDemo entry point in the helper, because that would duplicate the data-folder and language handling.

Booting a scene other than World exposes code that assumes the World game is running. Car init needs World.Global and an audio manager, and the base init needs World.Global. The phase switch in Update has to be skipped when isGameInit is false. Tests should cover the welcome popup holding the car, driving after OK, and quitting to the loading screen.